The compare-version test repeats the same dialog-driving steps twice as two inline lambdas: find the version grid, simulate a click on a row, press Compare. The two copies have already drifted. The first picks the row whose version column reads "1.0". The second just clicks row 0 and relies on that row happening to be "1.1". Please tidy this so both steps select their version the same way, by the version label. That way the test stays readable, and it keeps working if the grid's row order changes.

In the compare test, `choose1_0` and `choose1_1` are nearly identical. Each calls `Dialogs.Find<DataGridView>` on the form. Each invokes the non-public `OnCellMouseClick` by reflection with a `DataGridViewCellMouseEventArgs` for column 1, then clicks the button labelled `AddinHost.Message("compare")`. The only real difference is the row. `choose1_0` searches `grid.Rows` for the single row whose `Cells[1].Value` is "1.0". `choose1_1` hard-codes row index 0. That hard-coding quietly assumes the newest version ("1.1") is listed first, and the test never states that assumption.

I'll pull the body into one private static helper that takes the form and a version string. It does the lookup by label, the reflected click on that row, and the Compare click. Both call sites become one-line lambdas passed to `Dialogs`. The second keeps its `f => Dialogs.Click(f, "OK")` follow-up for the info message. I considered keeping the lambdas and parameterising only the row. A named method with a doc comment reads better, though, and drops the two locals that were used only once.

Edge case: `Single` throws if no row, or more than one row, carries the label. That is the failure I want, because it points at a missing or duplicated version instead of silently comparing the wrong one. For the "1.1" case this is stricter than before, since the test now fails if the label is absent rather than picking whatever row 0 is. The cast to string on `Cells[1].Value` is unchanged from the existing "1.0" path.

The assertions stay the same. The first compare should yield "- removed\n+ added". Comparing against "1.1" should show a message equal to `AddinHost.Message("info_version_same")` as the second shown dialog. If both still pass, the helper selects the right rows. The same sweep also tidies a shared server helper for the Reports folder ID in other test files, but this file only needs the extraction.